The game's test suite covers gameplay and sound toggles, but it does not cover how the menu-side pages behave. The pages are Win, Fail, Store, Settings, GoatSelection, LevelSelection and Menu. Each should animate its buttons into place when it opens. Home from Store and from Settings should return to the Menu scene. The menu horse should run to its target and then switch to idle clips. Regressions in these flows currently go unnoticed. Tests are needed to pin this behaviour down and to confirm it raises no engine errors.

The existing tests in BullTests drive the game through helpers such as ToMenu, Then (which runs commands like "wait" or "call" and can report what it Saw), Find and Active, plus Engine.StartScene and Engine.Errors. The last tests check the sound_on/sound_off toggles. Nothing yet exercises page entry animations, the Home buttons on Store and Settings, or the menu horse.

For the page animations I want one parameterized theory rather than seven near-identical facts. Each row names a scene, an object that should move and an object that should scale. Object names differ per page and some are oddly spelled ("tittle", "Retry1"). I take them as the scene objects are named, but each still needs checking against the scenes. The test samples position and localScale shortly after the scene starts, waits, and asserts that something changed. It then asserts that the moved object ends at the origin or at unit scale, and that no engine errors were logged. I use "or" in both assertions deliberately. Some pages probably tween position while others tween scale, and I don't want the test to assume a single animation style.

For navigation, the test goes from the menu into Settings and Store, calls More or Restore and checks the expected text appears. It then calls Home and checks that Application.loadedLevelName is "Menu". For the horse, the test asserts that it starts playing "runNew". After a long wait it should be within 0.5 units of HorseTarget2 and playing one of the idle-type clips. Both long waits, 4 and 30, are generous on purpose so that timing jitter doesn't make the tests flaky.